This destructible/loot component no longer fits the engine's current game-object API. It still reaches world positions through the object's transform accessor, while the code base now reads and writes positions directly on the game object. The file needs to follow that convention like the rest of the gameplay code. Nothing players see should change: chests and effects still appear at the object's world position, the destroy tween still rises and returns to where it started, and an impulse still points from the hit position toward the object.

Right now every spatial read in this file goes through GameObject.Transform.WorldPosition. That includes where the gold chest and the effect spawn, the three points of the destroy tween path, and the direction passed to ActivateDestructible from ActivateDestructibleFromPosition, which reads through health.GameObject. The tween's setter lambda also writes back through the transform. The surrounding code is moving to position and rotation members on the game object itself, as in LocalRotation and LocalPosition elsewhere, and to the GameObject property in place of Owner or gameObject. So this file is probably one of the remaining callers of the old path.

The fix is a like-for-like swap to GameObject.WorldPosition everywhere, including the setter inside the MoveToHeight lambda. That means the new member has to be writable, and I still need to confirm that it is. It must also mean world space, not a local position, or the chest and effect would land in the wrong place. I am leaving the chest's and effect's TransformComponent.Position assignments as they are. Those set the spawned object's own component, not this object's position, and changing them is out of scope. The tween keeps its current arithmetic and its 5-second duration, matching AlphaTimer. I am not reworking the path here, only keeping its behaviour identical.

Other callers of Transform.WorldPosition in files I am not editing probably need the same treatment, and I should grep for them. For tests, I want to pin down a few things. A spawned chest and effect should sit exactly at the destructible's world position. The destroy tween should start and end at that position with a midpoint height of 14. ActivateDestructibleFromPosition should pass the object's world position minus the given position. A parented object is worth checking specifically, so that world and local positions differ.